Each click in the fall QTE adds bonusTime straight to the bar's fill, even though the field reads as seconds. At 2.0 one click overshoots the full bar. A click should instead buy back bonusTime seconds of drain, so the value means the same whatever the bar's empty time.

Today OnClickButton kills the drain tween and tweens fillAmount to fillAmount + bonusTime over 0.125s, then calls CheckBarProgress. That function either restarts the drain or ends the sequence, and its win check relies on the fill reaching exactly 1.0. bonusTime is really used as a fill fraction. The scene setup patches over this by setting it to 0.2, and any value like 2.0 pushes the target far past 1. I would rather give the field a real meaning than keep tuning a magic fraction. The bar drains over _emptyTime seconds, so I scale the bonus by 1/_emptyTime. With _emptyTime 10 and bonusTime 2, a click adds 0.2.

Because of that, the 0.2 override in the scene builder has to go, or it would shrink the bonus to a tiny sliver. I still need to check that _emptyTime can never be zero. Near the top, the target can still exceed 1; the UITexture fill probably clamps, but I should confirm that CheckBarProgress still sees the win. A test should check the +0.2 step and the win at a full bar.